Two problems need fixing in the API wrapper. Login response handling throws a null reference when a non-null response has no "error" object. A poll that stops rather than repeating stays registered under its URL. Failed logins should be handled cleanly, and finished polls should no longer count as active.

In the login response handling, the else-if branch calls `_json.GetObject("error").GetString("message")` with only a null check on `_json`. When the response is non-null but has no "error" object, that chain throws. This happens when it doesn't take the earlier branch, which stores the "sid" in PlayerPrefs. I add a null check on `GetObject("error")` before reading the message, so the "login04" cleanup that deletes the stored sid keys runs only when an error object actually exists. I leave out a broader try/catch because it would hide other failures. Whether "message" itself can be missing inside the error object probably needs a look too.

In `internalPoll`, the repeating branch waits `_everySeconds` and stores a new coroutine in `instance.polls[_url]`. When it doesn't repeat, the old entry stays, so anything checking `polls` would think the poll is still running. I remove `_url` from `polls` in that case. A test should check that a non-forever poll leaves `polls` empty afterwards, and that a login response with no error object raises no exception.